The team member detail screen has fallen out of step with shared code it depends on. ContactRoleType does not yet contain the four key contact roles the screen summarises, and member deletion telemetry now needs to record how the deletion was made. The screen should build again, report deletions from this screen as manual, and start summarising those roles automatically once the enum includes them.

The key contact mapping builds a fixed array of FrontOfHouse, HeadOfSite, HeadOfSiteLicensee and Commissionaire straight from ContactRoleType. Since the enum does not hold those members yet, that reference probably no longer compiles. I could add the members to the enum, but the enum is shared and its values probably matter elsewhere. So I resolve each role by name with Enum.TryParse, drop any name that fails, and keep the order of the name list, which is also the display order. The edge case is that, with today's enum, the array comes out empty. No role is summarised, and because showKeyContactDetails is reset before the loop, it stays false, so key contacts never block deletion. The code comment states this fallback. When the enum gains the names, the lookup picks them up with no further edit. The file needs System and System.Linq in scope, which I still have to check.

MemberDeletionSuccessTelemetry on the analytics service now probably expects an upload type. Deleting from this detail screen is a user action, so I pass UploadType.Manual. The analytics service and any other callers still need a look.

Tests should pin three things. With the current enum, the role array is empty and deletion is not blocked. Once the enum defines the names, all four roles resolve in the listed order. A successful deletion sends telemetry marked Manual.